The main battle page is missing several controls. A spectator watching a PvP battle has no way to applaud a turn and no way to skip the replayed thinking time. The applause counts per turn also need to reach the server when watching ends. Players cannot open the battle log from the battle page. The remaining input time is not shown while a move is awaited, even when the stage has a choice limit. When a crossfire target is chosen, the target gets no visual mark.

Today the page's button handler only covers the menu and a few battle actions. Update returns early unless initialisation has finished and the phase is INPUT, and it does nothing about watching or timers. So a spectator has nothing to press, and the countdown that the phase manager advances with UpdateTimerCount is never shown. In the crossfire branch the panel is set and the flag is switched, but no target effect is created.

I'll add serialized references for an input timer object and a watching-buttons root. New cases handle btBattleLog, which opens the battle log page; btApplause, which calls WatchManager.AddApplause; and btSkip, which calls SwitchIsTimeSkip. The visibility toggling has to sit before the existing early return. Otherwise the watching buttons would never show outside the INPUT phase, and the timer would never be hidden once the phase moves on. It is guarded by InitEnd because PhaseManager and BattleInfo may not be ready before that. The timer shows only in INPUT when timeIsInfinity is false. The watching buttons show only when WatchManager is non-null. In the crossfire branch I'll call CreateTagetEffect on the chosen panel before switching the flag.

Elsewhere, the phase manager records applause each turn through SetListApplause, and the end-watch request serializes ApplauseCountDic as handclap_list. Tests should pin several things. Two claps and a skip on the first watched turn should produce {"0":2,"1":0,"2":0}, and the battle should finish quickly. The input timer label should read around 60 seconds for a stage with that limit. The battle log should open with the turn's entries and close again.